The JSON parsing in our VO classes wraps every `Int32.Parse` result in an `(int)` cast. `Int32.Parse` already returns an int, so the cast does nothing and only adds clutter to each field assignment. I'd like these redundant casts cleaned up across the parsers so the code reads plainly. Parsing behaviour must not change.

In `MMInfoVO.Parse`, fields like `mm_sex`, `mm_show_area`, `is_hf` and `is_follow` are set with `(int)Int32.Parse(...ToString())`. `Int32.Parse` returns `int` already, so the cast converts nothing. The result is identical with or without it, and any `FormatException` or `OverflowException` from `Int32.Parse` is thrown the same way either way. The same pattern shows up in `HttpRankVO`, `KuangVO` and both `FlowerInfoVO` builders. In some of those it is written with extra parentheses, `(int)(Int32.Parse(...))`. I'll drop the cast everywhere rather than, say, switching to `int.Parse` or `TryParse`. Those would be style or behaviour changes beyond this cleanup.

Nothing else moves. The `Contains` guards, the keys and the null-handling caveat noted in `FlowerInfoVO` all stay exactly as they are. I still need to search the rest of the project for other `(int)Int32.Parse` sites so the cleanup is consistent. No new test is strictly needed, since the output is the same. Existing parsing tests, if any, should still pass on numeric strings and should still throw on malformed input.